Heroes do not keep cell occupancy straight. When a hero steps one cell in the dungeon, the cell it leaves and the cell it enters keep their old walkable state, so paths can run through other units. In the castle, two heroes wandering at the same moment can both pick the same free cell. A hero ordered to an unreachable point also breaks instead of staying put. Occupied cells should read as blocked, freed cells as walkable.

In the dungeon step, the DOMove completion callback moves the `unit` reference from the old cell to the new one, but it never touches `walkable`. The pathfinder in `GetPaths` filters on `c => c.walkable`, so cells that heroes stand on still count as open. I'll set the old cell walkable and the new one unwalkable in that same callback, next to the `unit` updates. For the cell state to be right from the start, the builder also has to leave a floor cell blocked when it already holds a unit.

Blocking occupied cells makes unreachable targets more likely. When A* finds no route, it probably returns null, and `ToPointList()` on that would fail. I'll have `GetPaths` return an empty `PointList`, and `MoveToPoint` will return early on an empty list, so the hero simply stays where it is. I prefer this to having every caller null-check the A* result, because the check then lives in one place.

In the castle wander, the tween currently releases the old cell and claims the new one only in `OnComplete`. Another hero choosing during that tween can pick the same target. Claiming `nextCell` (setting `unit` and `walkable = false`) before starting the tween closes that gap. The old cell is still released on completion, since the hero physically occupies it until it arrives.

A test should check that the knight's starting cell is unwalkable. After the knight steps toward the monster, it should check that the start cell is walkable again, that the knight's new cell is blocked, and that no engine errors occur.